The cluster type selector dialog exposes the chosen problem type ("MWVCP" or "TSP") through a method called GetType. That name hides the standard object.GetType, so the compiler warns and readers expect a System.Type rather than a string. The main form relies on it when starting a colony, when re-selecting a cluster, and when building the results save path. Several buttons also still carry designer defaults such as button1, which makes handlers hard to tell apart. The names should say what things are, with no change in how the form behaves.

Right now the cluster selector dialog has a public method named GetType that returns the combo box's SelectedItem cast to string. The main form calls mClusterSelector.GetType() in three places. The constructor uses it to pass the type to InitializationColony after InitializeClusterSelector. The save-results handler uses it to build the path by appending it to @"c:\primeri\". The cluster-update handler uses it to re-run InitializationColony when the dialog returns DialogResult.OK.

Because the method has the same name as object.GetType, it hides the inherited member. That is the source of the compiler warning, and it is a trap for the reader. Which method gets called depends on the static type of the variable. When mClusterSelector is typed as the selector class, the string method wins. When it is seen through a base-class reference, object.GetType would be picked quietly and return the CLR type instead. The calls work today only because of how mClusterSelector is declared, which I should check rather than assume.

I could silence the warning with the new modifier, but that keeps the confusing name and the lookup hazard. A property would also work. A plain method named GetClusterType is the smallest change, though, and it keeps every caller's shape intact. It also says exactly what comes back. Its body does not change: it still returns (string)comboBoxClusterType.SelectedItem. All three call sites in the main form then switch to GetClusterType. I should search the rest of the project for any other GetType call on the selector, because a missed one would now silently bind to object.GetType instead of failing to compile.

The button names are cleaned up at the same time. In the main form, button1 is the button labelled "Test", so it becomes buttonTest. A designer rename has to be consistent across the field declaration, the construction in InitializeComponent, the PanelStartTop.Controls.Add call, the Name string, and the Click hookup. The handler button1_Click is renamed to buttonTest_Click, and its body still calls mAntCluster.Test() and mAntCluster.Display(). Location, Size, TabIndex and Text stay as they are, so the layout does not move.

The selector dialog has the same kind of problem. Its Cancel button is wired to a handler named button1_Click, and that becomes buttonCancel_Click. The handler body is empty before and after, so Cancel behaves as it did. Whatever closes the dialog with a cancel result is probably set elsewhere and does not depend on this handler.

For verification, the project should build with no hiding warning on the selector. The designer should still open both forms without complaining about missing handlers. A test should pin down that GetClusterType returns the selected item string. It should check that InitializationColony receives that string both at startup and after the dialog returns OK. It should also check that the save path is @"c:\primeri\" followed by the selected type. One more check is that clicking the Test button still reaches mAntCluster.Test and Display.